The order-entry state object exposes every value twice, once as a property and again through several redundant getter aliases such as GetOrderType, GetExpirationDate and GetQuantity. Callers drift between names, which makes the API confusing. We want a single way to read each value, with callers using the properties directly.

In this panel the wrapper around the order entry reads OrderType, TimeInForce, ExpirationDate and the default quantity through accessor methods: GetOrderType, GetTimeInForce, GetExpirationDate and GetQuantity. Each of them only returns a property the entry already exposes (OrderType, TimeInForce, ExpireDate, Quantity). The builder carries parallel aliases like GetDuration, GetExpireTime and GetLot that return the same fields. I'm dropping these getter aliases in favour of the properties and leaving the setters alone, because the setters are the ones that carry the import's alternative names.

Behaviour here stays identical. DefaultQuantity still casts Quantity to decimal and multiplies by LotSize only when quantities aren't shown in lots and an instrument is present. Every other caller of the removed getters has to move to the properties too, including the margin-parameter builder and the expiry display in TradingIdeas2. A compile across the solution catches any I miss. A test should confirm DefaultQuantity for both the lots and units settings.